In the Douyin print dialog, the code that builds the dispatch requests uses the same local name, `dictionary`, for two different things. One is the request object built for a single order. The other is the merged batch request taken from `dics`. The service-cell click handler also uses a generic `text` variable for the label shown in the grid. These names make the branches hard to read and easy to confuse during maintenance. Rename these locals so each one says what it holds. Request contents, batching and grid values must stay exactly the same.

In the dispatch-building loop, the branch taken when `expressCode` is non-empty and longer than 2 characters creates a fresh `JsonObject`. It fills in order_id, order_id_list, an optional pack_id, shop_name, sender_info, logistics_code, track_no, receiver_info, items, user_id and order_channel. It adds weight only when the parsed kilogram value times 1000 is above zero. It then attaches a one-element order_infos array and appends the object to `orders`. The else branch takes the last entry of `dics` and reads its order_infos array. If that array has 10 or more entries, it starts a new object and adds it to `dics`. It then appends the order and fills in sender fields only when sender_info is missing. Both branches call their local `dictionary`. That name hides whether it is a standalone request or a shared, mutable merged request.

The real risk comes from the second meaning. In the merged branch the variable is a reference into `dics`, and it can be reassigned partway through when a new batch begins. A reader who sees `dictionary` in both places can easily assume the two behave alike. I will name them `singleRequest` and `mergedRequest`. These names follow the comments already there, 单个派发 and 合并派发. I am deliberately not touching `dic`, the per-order info object, `dics` or `arr`. Renaming them would widen the change without making this confusion any clearer. Extracting each branch into its own method is also an option, but it is more than a readability fix needs, so I'm leaving it out.

Because C# scopes each local to its own block, I can rename the two variables separately without a clash. I need to keep every use inside a branch consistent. In the merged branch that includes the reassignment when the count reaches 10, the `dics.Add` call, the `Put` of order_infos, and the `Contains("sender_info")` guard with its four `Put` calls. If I miss any one of these, the build probably fails, since the old name would no longer be declared in that block. Because the build would catch it, the rename is low risk.

In the grid handler, `text` holds either the placeholder "(点击添加)" or `dlg.ServiceText`. It is written into the colService cell of every row when `ApplyToAllLine` is set, and otherwise into the clicked cell. I'll call it `displayText` so it is clearly the shown label and not the stored config, since the Tag holds `dlg.ServiceConfig`. The nearby `jo` object also stores the raw service text under "text", which is one more reason to tell the two apart.

There are no behaviour edge cases, because only the names change. The one subtlety I will double-check is the merged branch when `arr` is null. Some handling between the null check and the count check probably creates a new array, and I should make sure it refers to no old name. Nothing outside these blocks uses the names, so no other file needs to change.

For tests, the useful check is that the requests come out identical. A single order with a tracking number should give one object with the same keys, including weight only when positive. Eleven merged orders should split into batches of 10 and 1, each with sender_info set once. Clicking a service cell, with and without apply-to-all, should set the same Value and Tag as before.